The SMS message editor leaks resources. After it reads the merge field schema, the database connection is never closed. If the text box is suspended for layout and an insert is rejected or skips the inner branch, it stays frozen and stops redrawing. Every path needs to release these properly.

While loading merge fields, the code runs a reader, calls GetSchemaTable, then closes and disposes the reader. It never gives the connection back, so each load leaves a connection open. I'll call DatabaseManager.Instance.CloseDbConnection(connection) right after the reader is disposed. The schema DataTable is already in memory, so the loop over schema.Rows doesn't need the connection. I should still check whether that manager method is the right way to release a connection here. Disposing the connection directly might bypass how the manager tracks connections.

The text box handling has the same kind of leak. When the merged length would exceed App.Instance.SmsMaxLength, the method warns the user and returns, but the layout is never resumed. So I'll resume it before that return. In the later block, ResumeLayout is only called inside the inner if, so when that branch is skipped the layout also stays suspended. Moving the call just after the branch covers both outcomes. A try/finally would be tidier, but the method already swallows every exception in an empty catch, and I'd rather keep the change small. Tests should check that the connection gets closed after fields load, and that the text box still repaints both after a rejected over-length insert and when the inner branch is skipped.